On the Consignment form, a user can pick a product through the Stock button of the only line. The product's lot list then opens, and pressing Escape there takes that line out. If the user then types a product code, it stays in the grid as plain text and is never looked up, so no lot can be chosen and the line cannot be saved properly. The code should be looked up and offer its lots, just as it already does when the first code is typed directly. The regression test should cover this path.

When a code is not found, or its lot list is dismissed, the only blank line is removed. The Description handling in Consignment then calls AddGrdDataRowNew. If no current cell is left, it sets CurrentCell to the new line's Description cell, so that the next typed code lands somewhere that gets committed and searched. That covers the case where the code was typed straight into the grid. The Stock path is different. The line was filled from a Stock button's click, and Mono selects the button cell that was clicked. When that click finishes, focus and selection probably go back to grdBtnStock rather than the Description cell we set. What the user types next is then no longer handled as a code.

I'd rather not change how the Stock list returns its pick. Instead, inside that same CurrentCell-is-Nothing branch, I'll also call FocusCellAfterList on the new cell, so the cell is selected again once the button's click is over. The existing direct-typing case still goes through the same assignment. It only gains the reselection, which should do no harm there.

The test ConsignmentLotPickedFromTheLotList gets a second product, 979 "Conditioner", probably so the Stock search for "Shampoo" has to actually filter. It keeps the first Escape through the lot list. It then registers an Escape for when Items is shown and types through the line's grdBtnStock cell: the search, the code, Down and Return. It must still pin the saved ExpDate of 2028-06-30 for product 978 in branch 2. The save now seems to raise a prompt, so it is wrapped in Answering. I should check why that prompt appears.